The shared style declarations inside the partial record Styles carry several component style records that no longer seem to be used, MainEntryStyle among them. We want these dead definitions gone, so the toolbox only declares styles that live components actually consume.

In this file the partial record Styles declares MainEntryStyle, a positional record of underline, prefix, hint and error colors and styles, documented as the style set for SolbeLioEntry. Other parts of Styles hold similar records: PaymentMethodTileStyle, PastOrderCardComponentStyle, MenuFlowProductTileStyle, CardRewardItemTile, ProgressBarStyle, a CheckoutPaymentsComponentStyle constructor part, CurrentlyPlacedOrderStepProgressCardStyle and MenuFlowPageContainerStyle. I believe these are left over. Deleting them is cleaner than marking them obsolete, because a stale positional record still has to be filled in by every concrete style bundle.

Because Styles is partial, the removal has to be complete. CheckoutPaymentsComponentStyle's properties are declared in another part, and that part probably needs to go too, or its properties need a look. Any concrete Styles subclass, DI registration or XAML that still builds or names these types, such as a SolbeLioEntry binding to MainEntryStyle, would break the build. So I need to search for each name. The build passing is the real test, plus a check that remaining styles like CheckBoxStyle still resolve.